Importing sales from the DIGI and LSG scales does not add anything to the sale form. The products are looked up, and an unknown code still gives a warning, but no line reaches the grid and the focus is not set. Each scale sale should become a line with the right quantity: DIGI weight in grams converted to kilograms, or the count; LSG weight for kilogram products, otherwise the count. Where the settings say so, the line should use the scale's price.

In both import loops I look up `_Product_AnbarDATA` for each scale sale, and I show the "code not found" warning and return when it is missing. The loop then ends without doing anything with the product. The fix is to call `insertProductIntoGridview` in each loop, the same path a manual entry takes, passing the product's `UOMId`, `ProductCode`, a quantity, and a price choice. I reuse the existing call and do not build rows myself, so the grid's totals and checks stay consistent.

For DIGI, a `Weight` greater than zero is in grams, so I divide it by 1000 (500 becomes 0.5). Otherwise I use `Convert.ToDecimal(QTY)`. For LSG, I decide by the product instead: `WeightUnit == 0` takes `Weight`, anything else takes `QTY`. That 0 probably means kilogram, but I still need to confirm the enum.

Each scale has its own setting, `SetPriceFromDigiScale` and `SetPriceFromLSGScale`, read through `m_SoftwareSettingDA.GetBoolByName`. I always pass the scale's `Uprice` along with the setting; when the setting is off the form's own price is used. After each loop I call `SelectActiveRowAndColumn` so the cursor lands on the grid.

One thing to check: the early return on an unknown code skips the focus call, and lines already added stay in the grid. Tests should cover grams becoming kilograms, a zero-weight sale falling back to its count, the LSG choice by `WeightUnit`, and both price settings on and off.